When a firmware upgrade runs in offline mode, the screen reports it under its own operation code. The success path has no description for that code, so the user gets no proper "prepared" message. The screen should say the upgrade file was prepared, not that the upgrade was done.

Today the success description switch in OperationTypeDescription maps the normal firmware upgrade code to the RC_UPLOAD_FIRMWARE_UPGRADE status and result resource strings. It has no case for RC_UPLOAD_FIRMWARE_UPGRADE_InProgress_OfflineMode. Offline, nothing is actually flashed; only the upgrade file is prepared, so the online "completed" wording would be misleading. I'm adding a separate case for the offline code. It keeps the operation name Rx_OperationTypeDescription.RC_Firmware_Upgrade but takes new offline-specific status and result resources. I won't fold it into the existing case, because that would reuse the wrong text. The resource file needs those two new entries.

The test calls SetUpSuccess with the offline code, cast from the enum. It pins all three outputs: "Firmware Upgrade", "Prepared...", and "Firmware upgrade file prepared successfully...". The assertion goes right after the existing failure-path assertions, so it also checks that op, status and result are fully overwritten on reuse.